The Silverlight client has no localized text for the new monitoring devices list and the automatic exports settings. The grid columns for description, place name and modem ID need their captions. So do the settings tab, the automatic exports tab and the downloads group box. Without them the views show missing or hard-coded labels instead of translated ones.

The strongly typed resource class in Ixrazo.Control.WEB.ClientSIL.View.Resources exposes each string as a static property that calls ResourceManager.GetString with its key and resourceCulture. The new views need captions that have no entries yet: three grid columns for the monitoring devices list and the headers for a settings tab, an automatic exports tab and its downloads group box. I follow the existing pattern. I map each dotted key, such as "GridColumn.MonitoringDevicesList.ModemID", to a property with underscores, so XAML bindings and code keep one consistent convention. This is better than placing literal strings in the views, which would skip localization.

The properties only look up keys. The matching entries still have to go into the .resx file and every culture-specific .resx, or GetString returns null and the label renders empty. I also need to check that the generator settings won't overwrite these hand-kept members. A quick test should resolve each new property under the default culture and assert that the result is non-null and non-empty.